PushModalPageAsync is meant to prevent a modal page from being pushed twice, but today it pushes only when the top page already belongs to the requested page model. That is exactly when a duplicate appears. A different page on top never gets the modal. The push should happen when the stack is empty or the top page is not already a P.

Right now the helper reads Application.Current.MainPage.Navigation. It calls CoreMethods.PushPageModel<P> with obj, modal true, and animate when NavigationStack.Count is zero or when the BindingContext of the last page is P. That check is backwards. From any other page the call does nothing, and repeated calls on top of a P stack up copies. The summary comment says the same inverted thing, so the code follows the comment. I fix both together and negate the type test on the last page's BindingContext. I keep the empty-stack short-circuit, because Last() would throw on an empty stack.

This only looks at NavigationStack, not ModalStack. The page model is pushed modally, so I probably should check how FreshMvvm puts modal pages on the main navigation before trusting the guard against double taps. Callers still need a look too, in case any of them relied on the inverted behavior. A test should pin three cases: a push from an empty stack, a push when the top is some other page model, and no push when the top is already P.